The test harness records which GUI buttons are drawn, but it does not record which dialog background or style each button sits inside. Tests can check that "TimeOverMenu yesBtn" was drawn, yet they cannot tell whether it appeared in the quit dialog or somewhere else. As a result, a button drawn outside its intended frame would go unnoticed. I want the recorded drawing to include the enclosing area or group style, so tests can check that buttons appear in the right dialog. The time-over and quit "go to menu" tests should be merged, since they do the same thing.

Today the fake GUILayout stub keeps a list, GUILayout.drawn, holding a caller name and a style name, such as "SettingMenu soundStyle [off]". Nothing in that list says which enclosing area or vertical/horizontal group the button lives in. So when the time-over, crashed, quit and settings dialogs all draw through TimeOverMenu or SettingMenu, the tests cannot tell the dialogs apart by their frame. The likely fix is in the stub: track the style of the current open area or group, and add " in <style>" to each drawn entry. That follows the existing idea of the drawn strings, and no second list is needed.

This changes the format of every recorded entry, so existing exact-match assertions have to be updated. The settings check at index 11 becomes "SettingMenu soundStyle [off] in settingDialogBg". Press probably matches by prefix or by the button part only, because callers still pass "TimeOverMenu restartStyle" in the crash test. Whether Press strips or ignores the suffix still needs a look in the harness, and so does its handling of nested groups, which should report the innermost one. Other test files that assert on drawn entries will also need updating.

TimeOverMainMenuLoadsTheMenu and QuitYesGoesToTheMenu differ only in gameState and button name. I am turning them into one Theory with two InlineData rows. Each row passes the full "in" string, for example "TimeOverMenu mainManuStyl in timeOverStyle" and "TimeOverMenu yesBtn in endDialogBg". The test presses the button, asserts GUILayout.drawn contains the exact string, and asserts that MenuScene loads and timeScale returns to 1. The restart test likewise checks for "TimeOverMenu restartStyle in crashedStyle", so the crash dialog is pinned to its own background.